The site manager mixes up account fields between sites. If I type a name, host, user, password and time limit with no site selected and press the insert-account button, the typed values are lost instead of saved. When I select a site that saved no password, the previous site's password stays in the field. The time limit field never shows the selected site's value. Each site should show its own stored account, and blank where it stored nothing, so that saving never writes another site's values or loses what was typed.

When a site node is created, the code here selects the node, then calls `_InitDefaultValue` and fills in only `txt_SiteName`. The insert-account path with nothing selected first creates the root-level node if no node has that key. Only then does it call `_InsertAccount` with `txt_SiteName.Text`. Creating the node resets the fields, so by the time `_InsertAccount` reads them they are defaults. That is probably why typed values go missing. The account-loading branch also has gaps. It sets `txt_UserPass` only when a password was saved and never clears it otherwise. It assigns `txt_Port` from the row but never touches `txt_TimeLimit`.

I could keep the reset on node creation and rely on it, but a freshly selected node should show exactly what a site normally shows. So I'll have node creation call `_LoadAccountInfo(siteNode.FullPath, siteName)`. For a new site with no stored row, that should clear the fields and prefill the name. Whether its no-row branch really clears every field is worth checking. In the insert path I'll call `_InsertAccount` before creating the node, so the typed values are saved first and then loaded back. In the loader I'll add an else that empties `txt_UserPass`, and assign `txt_TimeLimit.Value` from `LIMIT_TIME` as a string, the same way as port.

A test should do the following. Type a site with a password, the save-password box checked and a 60 time limit, then insert it. Create a second site with only a host and insert that. Select each site in turn and check that the first shows its password and 60, and the second shows an empty password and the default limit. The saved SiteAccount.xml should contain the typed user id.